When a patient has a series folder that exists but holds no .jpg slices, picking that series should leave the viewer empty, the same as for a missing folder. It should not behave as if a series with zero slices had loaded. Right now an empty folder is treated as a real, loaded series.

Today LoadSeries and LoadImageSet return null only when the directory does not exist. An existing folder with no .jpg files goes on to the loading step. The progress bar is set up with a Maximum of zero, and LoadSeries probably builds and caches an stSeries with no slices in it. The series-click handler then treats that as a successful load. That is the wrong signal: an empty folder should look like "nothing to show." The simplest fix is to return null as soon as GetFiles("*.jpg") comes back empty, before the progress bar is touched. This way nothing is cached, so a folder that later gets images still loads. I will update the doc comments on both methods to match.

For the test, I add an empty "Cor T2" series to the Alpha fixture next to Ax T1 and Sag T2. I click it after Sag T2 and assert that Cell(0) is null. That confirms the view is cleared, not left showing the earlier Sag T2 slice. The callers' null handling is probably what clears it, and I still need to check that.